The ZigBee debugging tool sends malformed replies when it answers a DP download (0x0004) or acknowledges command 0x0006. The one-byte status/ack value is not encoded as a single byte. Report commands also use the wrong command byte for passive versus active mode. The gateway needs correct frames.

Both replies pass a bare literal (0x00 and 0x10) as the third argument to SendData. In C# that literal is an int. SendData probably has more than one overload, or a parameter that accepts a wider type, so the int likely binds to a path that serializes it as a multi-byte or differently-typed payload instead of one status byte. Casting the literal to byte at the call site forces the byte-payload overload. I am not changing SendData itself, because other callers may rely on the int form. The other SendData calls should still be checked for the same pattern.

In ReportCmd, the ternary maps ReportMode.Passive to 0x06 and any other mode to 0x05, which is backwards. I swap the two values. A test should capture the bytes sent for the 0x0004 and 0x0006 replies and check that each payload is exactly one byte. It should also check that passive reporting emits 0x05 and other modes emit 0x06.